The firmware-update code in MeterTool builds its bootloader requests with bare numbers for the sub-command: 4 to enable access, 3 to switch the firmware type, 9 to save, 11 to mark firmware as manufacture, and so on. The response handling already switches on named FirmwareUpdate.FWMethodsEnum values, so requests and responses use two different vocabularies for the same codes. It is hard to tell which command a frame sends, and easy to send the wrong one. Every bootloader request should name its method the same way the response handling does. The bytes on the wire must not change.

The update flow is a small state machine. A response comes back, the handler switches on FirmwareUpdate.FWMethodsEnum members such as SetAccessEnable and SaveFWUpdate, and depending on fwUpdateObj.action it enqueues the next request with MakeFrame((byte)RequestTypeCode.bootloaderCommand, code, …). The code argument is a literal every time: 4 after the password, 3 to switch type, 9 to save, 11 to save as manufacture, 7 for the update parameters, 8 for each binary block, 5 to read saved parameters, and 6 to start an update. So the request side speaks in numbers while the response side speaks in enum names. To follow a single step you have to keep a mental table of which number goes with which name.

That split causes the trouble. A typo such as 9 where 5 was meant would compile and run, and it would only show up as a confusing device reply. The enum already exists and the switch labels already depend on it, so the cleanest fix is to use it for the outgoing byte as well: (byte)FirmwareUpdate.FWMethodsEnum.X in place of each literal. I could add a set of named byte constants next to MakeFrame instead, but that would make a second source of truth for the same codes. I could also wrap the calls in a helper that takes the enum. That would change more call sites and signatures than this cleanup needs. An inline cast keeps each call recognisable and leaves MakeFrame alone.

This only works if it preserves behaviour, and that depends on the enum's numeric values. Before I replace anything I have to confirm the mapping in FirmwareUpdate: SetAccessEnable must be 4, SwitchFWType 3, SetFWParametersUpdated 7, SetFWUpdateBinaryData 8, SaveFWUpdate 9, SetFwAsManufacture 11, GetFWParametersSaved 5, GetFWParametersUpdated 6. The other file needs GetFWParametersCurrent as 1, GetFWSwitchStatus as 2, and GetBootLoadParams as 10. If any member is off by one, the refactor quietly changes the protocol. I also need to check that the enum has no explicit underlying type or values above 255 that the byte cast would truncate. The cast is needed either way, because MakeFrame takes the code as a byte, like the request-type argument.

The rest of each call stays as it is. The password payload, the cboFirmwareType index, the fw_type, fw_size, fw_crc32, version bytes and project_version, and the packet from CreateFWUpdatePacketData are all passed unchanged. The FwUpdateProgressBarInit counts also depend only on queue.Count, fixed step counts and the binary block count, not on the frames' codes, so they stay correct.

The same literals appear in the other form file: the parameter-read sequence, the switch and save handlers, and the update start. They should change together, or the codebase will mix both styles. Some comments there still say "command 4" in words. They are still accurate, and I'll leave them, although the enum name now says the same thing in the code.

To test this, I would run each entry path and record the frames it enqueues: read parameters, switch firmware, save, save as manufacture, and a full update through block send and finish. Then I would compare them byte for byte with the frames the literal-based version produced. A smaller unit test could assert each FWMethodsEnum member's numeric value against the protocol code it stands for. That way, if someone later reorders the enum, the test fails instead of the meter.